The save tests do not go through the program the way a user does. They call unnamed internal functions directly with hand-built native strings, and one of them writes raw bytes into the audio file record at fixed offsets. Because of this, File > Save wave file, Save files to and Save merge file, and the dialogs behind them, are never actually exercised. The tests should pick a row, click the menu item and answer the dialog as a person would. They should also confirm that a merge the program refuses leaves no file behind.

Right now `SaveAs` turns the path into a `std.ar*` with `Helpers.NativeString`. It hands that to `Module1.aou` together with the record that `Module1.GetFile` returns, then calls `Helpers.Wait`. The merge test works the same way through `Module1.aos` for the output folder and `Module1.aot` for the merge file. None of this touches the row selection, the menu handlers or the file and folder dialogs. A broken handler, or a dialog that is wired wrongly, would pass unnoticed. The names `aou`, `aos` and `aot` also say nothing about what is being tested.

I'll rewrite `SaveAs` to do what its summary describes. It selects the row with `Helpers.Select`, sets `Helpers.Answer` to `Helpers.Fill("File name:", path)` so the save dialog gets the path typed in, and clicks `saveWaveFileToolStripMenuItem`. For Save files to, I look up `saveWaveFilesToDialog` through `Helpers.Get`, set its `SelectedPath` to the output folder, and answer by pressing the form's `AcceptButton`. The merge is driven with the same fill-and-click pattern on `saveMergeFileToolStripMenuItem`. The explicit `Helpers.Wait` calls go away. That only holds if `Helpers.Click` waits for the work it starts, as the refusal check already assumes. I still need to look at the helper to confirm this instead of taking it on trust. Casting to `FolderBrowserDialog` and `Button` needs `System.Windows.Forms` imported.

`GainClipsAtFullScale` sets its gain by writing a byte at offset 160 and a double at offset 164 of `TAudioFile`. That is exactly the kind of reach into memory I'm moving away from. I'll drop the test rather than keep poking offsets. Whether clipping at full scale is covered through a user-facing path somewhere else still needs a look, because otherwise that behaviour goes untested.

Two details in the refused merge matter. First, `Helpers.Closed` already holds the names of the dialogs closed earlier in the test, so I clear it just before the refused click. Otherwise the assertion that only "Save merge file" was closed would fail for the wrong reason. Second, the answer for that click has to type a real name, refused.wav, into the dialog. Then I can assert afterwards that the file does not exist. The old test pinned only the dialog title, which can't tell a refusal apart from a merge that went ahead. `Helpers.Answer` stays set between clicks, so I set it fresh before each menu click to avoid an earlier answer being replayed into the wrong dialog.

The new tests should pin down these points. A row saved through the menu produces the same sample values the existing assertions expect, such as -128 and 4 in the negative-value file. The files written to the chosen folder read back equal to their sources. The merge file is written and has the expected content. The refused merge closes only the merge dialog and creates nothing on disk. Other tests are being moved the same way, for instance encoder setup through its dialog instead of reflection. I'll keep the helper usage here consistent with them.